The scene builders for "Menu" and "gameplay" fake every UI button as a child object under a panel. That is wrong in several ways. Buttons sit under panels that are usually hidden. "Back_Menu" exists twice. A loose "BulletGame" object hangs off the HUD. There is an unused "Canvas" holder. None of these objects is a real button, yet they all clutter the scene and show up in lookups by name. Each scene should instead state plainly which buttons it offers, by the method their OnClick calls, and panels should be plain objects. Tests can then press any of a scene's buttons by name and get a reliable answer.

Right now the scene builders stand in for buttons with a `Panel` helper. It makes a named object and then hangs one empty child object under it for each button name passed in. So the Exit prompt carries QuitGame and BackHome. GameOver carries Back_Menu, and LevelCompleted carries Button_Next plus a second Back_Menu. ResetScore holds the two answers, and the Unpause panel built in `Buttons()` holds UnPause and Menu. The menu also gets a "Canvas" object whose only job is to hold GameScene, GameScene1, HelpGame, MoreGame and Sound, and the HUD gets a bare "BulletGame" object.

The trouble is that these children are not buttons in any meaningful sense. They only have a name, and where they sit says nothing about whether the button is reachable. Most of them live under panels the game keeps hidden until needed. If a press is resolved by finding an object, the answer depends on panel activity rather than on what the scene offers. The tests press QuitGame straight after the menu starts, without the Exit prompt ever opening. "Back_Menu" appearing under two panels makes any name lookup ambiguous. The extra objects also pollute `Game.Find` and the engine's object list, which the tests use to check that panels come and go.

I would rather keep the scene honest about what it is: objects, scripts and inspector links. Buttons become a separate declaration, a static dictionary from scene name to the method names its buttons call. The menu gets GameScene, GameScene1, HelpGame, MoreGame, QuitGame, Sound and BackHome. Gameplay gets Pause, UnPause, Menu, BulletGame, Button_Next, Back_Menu, ok_rexetScore and cancel_rexetScore. Back_Menu appears once, because both panels' buttons call the same method. I considered keeping the child objects and just marking them with a component, but that keeps the duplicates and the clutter and still ties pressing to the hierarchy. The list is smaller and matches how the doc comment should describe the scenes.

The panels stay, since scripts hold them. `AreyouExit`, `gameOver`, `screen_levelcompleted`, `rexetScoreGame`, `unpause` and `help_button` all become plain objects through `Obj`, keeping their parent where they had one. The score labels still hang off GameOver and LevelCompleted. "Canvas" and the HUD's "BulletGame" go away entirely, and `Panel` loses its last caller and can be deleted. The dictionary keys must match the scene names used when the scenes are registered, "Menu" and "gameplay". I also need to mind that gameplay has a button called "Menu", which shares its name with a scene but is only a method name here.

Outside this file, whatever handles "press" in the test harness has to consult this list for the current scene and invoke the named OnClick method on the right script. It should no longer look for an object. That code still needs a look to confirm how it picks the target and what it does with a name the scene does not list. Ideally it fails loudly rather than silently doing nothing.

Tests should pin down that every listed button can be pressed in its scene whatever panels are showing. QuitGame from a fresh menu should quit. BackHome should close Exit. BulletGame should reload after seven shots. Button_Next, Back_Menu and both ResetScore answers should behave as the round tests expect. Panel lookups should reflect only the panels themselves, so Exit, GameOver, LevelCompleted and ResetScore are found or absent exactly when the game shows or hides them.